Dialogue handling on the server has several gaps. A client reply naming a choice that was never shown to that player still advances the conversation. Dialogue scripts cannot set the player's money. Variables that already carry a `global.` prefix get the context prepended again. Expressions resolve only character variables, not the special player variables. Item-variable conditions compare against the raw, unparsed value and misbehave when the test fails. A missing choice target or a null node can crash generation. Dialogues should only advance on choices actually offered, and these scripting features should behave consistently.

The message handler takes `msg.choice` as it arrives and generates the next dialogue from it. Nothing ties that id to what the server last sent the player, so any choice id in the dialogue file can be reached directly. I want the server to remember, per connection, which choice ids it put in the last dialogue. A reply carrying a non-empty choice that is not in that list gets dropped. A reply with an empty choice, which probably means the opening request, still goes through.

I key a dictionary on `connectionToClient.connectionId` and fill it in `GenerateDialogElements`, the one place choice nodes are copied into the outgoing document. Rebuilding the list from the XML file on each reply would mean re-evaluating conditions against a player state that may have changed since, so recording at send time is the more faithful source. In the handler, the check runs first, and then the entry for that connection is reset to an empty list just before new elements are generated, so the next dialogue refills it. Choices with no `id` attribute are not recorded, which matches that they cannot be answered by id anyway. One thing I still have to check: `GenerateDialogElements` indexes the dictionary directly, so any other caller that reaches it without that reset would hit a missing key.

Several smaller problems sit on the same path. `SetVar` handles thirst and life but not `{Player.money}`. I add a branch that sets `p.money` from the parsed value, truncated to int, and also writes the `money` attribute on the first `character` element of `xmlDoc`, so the saved data stays in step. In the variable-name normalisation, an id that already starts with `global.` currently falls into the `else` and gets the context prepended. I restrict that branch to names not already prefixed.

`ParseExpression` replaces `{...}` tokens with `GetCharacterVar` on the inner text. That skips the special `{Player.*}` handling. Passing the full match to `ParseVar` makes expressions resolve the same way as elsewhere. The item-variable condition has the operator and the equality folded into one test, so a failing `==` drops to the `else` branch instead of returning false. It also compares the raw attribute rather than the parsed `val`. I split it so `==` and `!=` each return the comparison of `val` against `varVal`.

For robustness, `GenerateDialogElements` can leave `node` null after the replacement step, and then iterating `node.ChildNodes` throws. I return the document unchanged in that case. Likewise, if `FindTagElement` finds no element for the requested choice, I return the current document's XML rather than iterating null.

Tests should check these things. Replying with an id that was offered advances the dialogue. Replying with an id that was never offered, or with any choice before a dialogue was sent, produces no response. An empty choice always works. Setting `{Player.money}` updates both the player and the XML attribute. A `global.x` variable is stored under `global.x` and not under the context. Expressions using `{Player.*}` evaluate correctly. An item-variable condition with `==` returns false on a mismatch and compares the parsed value. A choice pointing at a missing tag returns without throwing.